In the map-button setup loop, the local variable that holds each button's zero-based level index is named as if it were a position within the current map. It actually holds the global level number minus one, which misleads readers. The name should match what it stores, and behaviour must not change.

The loop works out startIndex from the door config's map index and LevelLoader.LevelsPerMap. For each button it sets curLevelGlobalIndex to startIndex plus allLevels.Count. It then sets the other local to that value minus one and writes it into levels[i].levelindex, while the button text shows the one-based global number. The value is a zero-based global index, not an offset within the map. Calling it curLevelMapIndex suggests it resets for each map, and someone could "fix" the arithmetic to match the name.

The simplest fix is to rename the local so it matches the levelindex field it feeds. I'm choosing curLevelIndex over changing the arithmetic, because the code comment makes clear that the zero-based global value is intended. The variable is local, so only its declaration and the two uses inside the loop need updating. No other files are affected and the runtime result stays the same. A test, if one is added, should check that the first button of map N gets levelindex (N-1)*LevelsPerMap and the text (N-1)*LevelsPerMap+1.